On Mono, clicking a button that has spilled into the overflow dropdown of the list toolbar on the case information form does nothing. The main toolbar and court docket toolbar already work there. List toolbar overflow items should behave the same as visible ones, as they do on .NET.

The form already works around a Mono quirk in which a click on a toolbar item sitting in the overflow menu raises ItemClicked only on the overflow's dropdown, not on the ToolStrip itself. When Type.GetType("Mono.Runtime") is not Nothing, it hooks utbMainToolbar.OverflowButton.DropDown.ItemClicked and utbCourtDocket.OverflowButton.DropDown.ItemClicked to ToolStrip_ItemClicked. utbList was left out, so on Mono its overflowed items are dropped. The fix is to give utbList the same one-line handler, guarded the same way, so that .NET, which already raises the toolbar's own event, does not get a double call.

I am keeping the per-toolbar pattern rather than looping over every ToolStrip, so the change stays in line with what is there. I probably should check that ToolStrip_ItemClicked copes with a sender that is the dropdown rather than utbList, if it branches on sender. To test, I would narrow the window on Mono so utbList overflows, click an overflowed item, and confirm its action runs once. Then I would do the same on .NET.